Several pass-through wrapper methods in the KNmCvConBD namespace store the result of a call on `com` in a local variable and then return it on the next line. This adds clutter that hides how thin these wrappers are. Tidy them so each returns the call's result directly, with no change in behaviour.

Today `AS_GetParams` and `AS_RowRequest` declare an `OValues` local before the try block, assign the `com` result to it, and return it right away. The method calling `com.GenerarRMT` does much the same, with an `int res` declared inside the try. None of these locals is used anywhere else in the try body. The catch clauses for `System.ServiceModel.FaultException` do not need them either, since the locals are only assigned inside the try. So the temporaries are pure noise, and returning the call expression directly is equivalent.

I keep the try/catch structure and the `ref OwnerData` arguments as they are. A `ref` write-back happens during the call whether or not the result goes into a local first, so callers see the same `OwnerData`. The `(object[])pDataIN` cast in the `GenerarRMT` wrapper stays a separate statement inside the try. An invalid cast therefore still throws from the same place. I am not widening the cleanup to other methods that may follow the same pattern; those probably deserve a separate look. Existing tests on these wrappers should keep passing unchanged, returning the same values and fault handling.